The AR tests depend on `Vector3.forward` for orientation checks: in `Same` and in the assertion that the `Model_3` label faces the camera. That member is probably missing or unreliable on the Unity surface these tests build against, so the tests fail to build or check the wrong axis. They should check the same +Z direction without depending on it.

Right now `Same` compares two quaternions by rotating `Vector3.forward` and `Vector3.up` with each one and requiring both results to lie within 1e-3f of each other. The billboard test rotates `Vector3.forward` by the label's rotation and checks it against the normalized direction to `Camera.main`. `Vector3.up` is used the same way and should keep working. The trouble is `Vector3.forward`, which the test build most likely cannot rely on. I want to keep the test logic exactly as it is and change only where the forward axis comes from.

I'll declare a single static readonly field holding (0, 0, 1) in the test class and use it in both places. That keeps the 1e-3f tolerances and all other assertions unchanged. A shared field is better than writing the literal inline twice, because the axis stays in one place. Alongside this, the scene scaffolding probably needs its initial state aligned too: `Panel_PhotoViewContainer` and `KongBai_Texture` should start at zero scale, as `Sprite_Box_NoPhotos` already does. The tests should still show that a matching rotation passes `Same` and that the label faces the camera.